The body-condition, gestation-flow and activity follow-up entity types now live one namespace level up, in the feature namespace such as Lanlavik.Porc.Core.Breeding.Results.BodyConditions, instead of the per-result sub-namespace. The entity views, like BodyConditionDetailKeyView, still name those types by their old fully qualified names, so the project no longer builds. The views must point at the entities in their new namespace. The views themselves stay where they are, and their descriptors keep their property names, so existing bindings and editors go on working without change.

BodyConditionDetailKeyView derives from EntityViewBase, closed over the entity type, and it exposes static descriptors: BodyConditionDetailKeyViewInstance, an EntityInstanceProperty, plus BreederIdProperty and ParityProperty, which are EntityValueProperty instances with Guid and int? values. Bindings and editors look these descriptors up instead of reflecting on the CLR properties. Every one of them names the entity as Lanlavik.Porc.Core.Breeding.Results.BodyConditions.ResultBodyCondition.BodyConditionDetailKey, written out in full in both the field type and the constructor call.

The entity has moved up to Lanlavik.Porc.Core.Breeding.Results.BodyConditions, so that old name no longer resolves. The same move has happened to UIGestationFlowExitGraph and UIGestationFlowExitGroupGraph under GestationFlows, and to ActivityFollowUpDetail, ActivityFollowUpKind and ActivityFollowUpSheet under ActivityFollowUps. Every view that names one of these types breaks in the same way. The view classes themselves stay in their sub-namespaces: BodyConditionDetailKeyView remains in ResultBodyCondition, and its own fully qualified name is still used as the second generic argument.

I will rewrite the entity name to its new namespace wherever it appears. That covers the base class and the generic arguments of the three descriptor fields, on both the declaration side and the construction side. I could shorten these names with a using directive or an alias instead. I won't, because the file follows the generator's convention of writing every type out in full, and mixing styles would make the next regeneration noisier. Adding a type forward is also not an option, since forwarding only works across assemblies, not between namespaces in one assembly. Moving the view up with its entity is possible, but it would change the view's public name and anything that references it, which is more than this task needs.

Some edge cases need care. Only the entity-type segment changes: the view-type argument keeps the ResultBodyCondition segment, and the descriptor name strings "BreederId" and "Parity" stay exactly as they are, because lookups depend on them. The value types Guid and int? do not involve the moved type. The lines between the class header and the descriptors, which are probably the CLR getters and setters, still need a look for any mention of the entity type. Comments and cref text that name the entity should be updated too, as in the gestation-flow views, so the documentation does not point at a type that is gone.

Other files have to follow. Both gestation-flow views change their base class, their instance descriptor and the "Identifie ..." comments. ActivityFollowUpDetailView also changes the property types of Kind and Sheet and their GetValue and SetValue calls, and probably the descriptor block further down. I should also search the whole solution for any remaining ".ResultBodyCondition.BodyConditionDetailKey" or similar old names, including XAML and tests, and check the generator's input so that the next run emits the new names rather than the old ones.

For tests, the first check is that the solution compiles. Beyond that, a test should confirm that BodyConditionDetailKeyView is an EntityViewBase of the BodyConditionDetailKey type in the BodyConditions namespace. It should also confirm that BreederIdProperty and ParityProperty still report the names "BreederId" and "Parity" and read values from an entity instance. A similar check on the gestation-flow and activity follow-up views would catch any reference that was missed.